The quote-management screen has several bugs. When dispatch sites are loaded into the disp-area rows, the code commits every row, which silently discards edits the user had already made. When the duplicate-quote or overdue-quote query fails on the server, the user is told there are no duplicates or overdue quotes rather than being told the server call failed. Saving weight formulas resets and rebinds the formula list even when the save fails, so the user's unsaved work is lost. All of these should behave correctly.

In the two places where dispatch sites get filled into disp-area rows (near the top of the file and again further down), the loop writes QDR_RELATIONSITE and ISLOAD and then calls row.AcceptChanges() without any condition. The aim is to keep the display fill from showing up as a pending edit. For a row that is Added or Modified, though, AcceptChanges wipes that state, and those rows are probably skipped at save time. My fix is to record whether the row was Unchanged before writing to it, and to call AcceptChanges only in that case. This keeps the original purpose and leaves real user changes in place. I apply the same fix at both sites so they behave the same way.

In the duplicate-quote and overdue-quote queries, the else branch shows "没有重复报价！" whenever the result has no rows, and that includes the case where the call itself failed. I'm adding a branch between the two that checks !Utility.IsTranOK(dswOffer) and shows "访问服务器失败". This matches the other forms, which now report server failures the same way. I'm keeping this as a separate branch and not folding it into the existing condition, so the "nothing found" message still shows when the call succeeds and returns no rows.

For the formula save, flagFormulas = 0 and BindFormulas(0) currently run no matter what the save returns. On failure, the rebind reloads from the server and throws away what the user typed. I'm moving both calls inside the IsTranOK success branch. After a failure the form stays in edit mode with the user's data, and they can retry.

Tests should check these cases. An Added or Modified disp row keeps its RowState after the site fill, and an Unchanged row ends up Unchanged again. A failed transaction shows the server-failure message and not the "no duplicates" one. A failed save leaves flagFormulas and the grid contents as they were.